DevEnv's auto-backup setting has no effect when a project is opened or created, so no backups appear in the project's Backup folder for File > Restore from backup to list. Opening or creating a project should start auto-backup whenever the settings enable it, with a test that proves it end to end.

The helper in this file runs an action on its own STA thread with a WinForms loop, and it fails the test if the thread hasn't finished after a fixed Join(60000). That limit suits every test so far. The new end-to-end check is slower. It turns on auto-backup with a one-minute period, opens a project, waits up to 90 seconds for P.krproj.backup1 to appear, and then drives the Restore from backup dialog. That doesn't fit in 60 seconds. The real fix lives elsewhere: when the recent project is recorded, start Project.Instance.InitAutobackup if the AutoBackupProjectConfigurationSection says IsAutosave is true.

I won't raise the shared limit for everyone, because that would let a hung test block the run for longer. Instead, Run gets an optional timeout that defaults to 60000. Existing callers keep exactly the same behaviour, and only the auto-backup test asks for 150000. The test should pin down that the backup file is written and that the dialog lists it.